Several helpers in the code carry needless temporary variables and copies: a full copy of the input string, single-use locals, and locals that are never read at all. The code should be tidied so it reads cleanly while every method returns exactly what it returns today.

In `Encrypt`, the prefixed `textToEncrypt` is copied into a new `StringBuilder`, `inSb`, and that copy is used only to read one character per loop pass. A string already indexes by position, so the copy is an extra allocation for no benefit. I will read `textToEncrypt[i]` directly. `cTemp` only holds `ci.ToString("000")` for the next line, so that value can go straight into `outSb.Append`. The characters are read in the same order, the key offset is unchanged, and the three-digit format is unchanged, so the output string must come out exactly as before.

The same kind of tidying applies elsewhere. `getWebResponse` and `getResponseString` assign results into locals only to return or append them on the next line. In the market screen, `drawText` declares `playerShip` and `prt` and never reads them, and the loops alias `good` as `sellGood` or `buyGood`. A test should call `Encrypt` on a fixed input with a pinned timestamp and offset, and assert that the result is unchanged.